Two problems in the job processing loop. First, a job that finishes while the dispatcher is checking for a free worker can have its "worker available" signal lost, so queued jobs may stall even though a thread is idle. Second, the workflow edits the profile passed to it, and the original profile is what it edits. Split jobs and later jobs should see an unmodified profile.

In WorkerAvailable I call WorkerResetEvent.Set() before taking lock(this), on the idea that this releases a waiter even while another thread holds the lock. The comment I'm adding assumes HasAvailableWorker checks for a free worker and then resets the event, and that it does both under the same lock. I still need to confirm that in its body. If so, a Set that lands between its check and its Reset gets erased, and WaitForAvailableWorker can then block with a thread actually free. Moving the Set inside the lock makes it atomic with that check-and-reset. I'll keep the available-thread logging and the Idle check after it, inside the lock.

In the job processing method I already take profile.Copy() into newProfile up front. But CreateJob gets the original profile, and the split job gets the copy. So whatever the workflow changes lands on the caller's profile object. That object is probably shared with other jobs or the settings. The job should carry the copy instead, and the split job should be announced with the untouched original. I'll update the comment to say that. The split's profile.Guid argument reads from the original either way. A test should pin down two things. A workflow that mutates the job's profile must leave the passed-in profile unchanged, and SplitJobCreated must carry that unchanged profile. For the event, a test should check that a WorkerAvailable firing during the availability check still releases the waiter.